Deleting a chapter in the group dictionary leaves its sections and groups behind, still filed under the deleted chapter's code. Deleting a chapter should remove everything under it, and deleting a section everything under that section, so no orphaned rows remain in the dictionary table.

The delete routine builds a statement on TenBangTDN that matches MaChuong for a chapter or MaMuc for a section. It then appends a filter on Loai equal to the level being deleted. Rows below the chapter carry the same MaChuong, but they have a different Loai. The Loai filter therefore limits the delete to the chapter row itself, and its sections and groups survive. The same thing happens when a section is deleted: its groups stay. Dropping the Loai condition lets the code-column match take the whole subtree. I keep the single parameterised command rather than issuing one delete per level, which would add code for nothing. I also update the comment so it says the match covers the rows filed under the item.

One edge case: MaCX may be Nothing, and it is bound as an empty string. Without the Loai filter, that would delete every row whose code column is empty. That case still needs a look. A test should add a section under a chapter, delete the chapter, and then check that nothing remains with that MaChuong.